Items added to the transparent list control cannot be reliably found again by the key they were added with, because that key does not survive once the item's image is assigned. Items should stay retrievable by their trimmed, upper-cased key, whether or not a picture is supplied.

Right now the add routine puts the picture into myImageList without a key and stores the caller's key only in Node.ImageKey. Later it sets Node.ImageIndex and StateImageIndex to the picture's position. On a WinForms ListViewItem, ImageKey and ImageIndex are alternatives, and setting one probably clears the other. So the key is likely wiped by the time the item is in the list. ImageKey is also the wrong place to keep an identifier: it is meant to name an image, and when there is no picture there is nothing for it to name.

I will store the trimmed, upper-cased key in Node.Name, which is the field ListView key lookups use. I will also add the picture to the image list under that same key. Then, only when Pic is non-null, I set ImageKey to Name after the index assignments, so the image resolves by key. Items without a picture keep index 0, as they do today. ImKey still must not be null.

The indexer probably needs a look to confirm it searches by Name. A test should add items with and without a picture, using mixed-case keys with spaces, and check that each item is found by its key and shows the right image.